The launcher's command-line tests never check what happens when the Roblox client is missing and someone runs a join. In that case the launcher should start the extractor that sits next to it. I want a test that pins this down under Mono: the extractor has to be started from the program's own folder, following the same path-naming quirks the other tests already handle. The helper that runs the launcher also waits a fixed long time for the process to exit. That makes the tests slow, and it fits badly with a launcher that hands off to another program and may never exit on its own.

At the moment the helper that runs the launcher starts it with a registry path set through MONO_REGISTRY_PATH. It waits up to 20000 ms for the process to exit and kills it if it is still running. It then sleeps 1500 ms and reads RobloxApp.log from the work folder, building that path locally. PlaceClient copies the stub client from a hard-coded relative path under stubs/RobloxApp into two spots, the backslash name and the slash-converted name. This covers the case where Mono checks the file by its backslash name and Shell starts it from the folders the name describes.

I want a new case: the client is absent, so the launcher should go to StartupPath & "\RBXPrivateExtract.exe". Under Mono the existence check sees the file in the program's folder, but Shell starts a file whose literal name holds the backslash, and that file sits one folder above. My plan is to copy the stub in as the extractor under both names. Because the stub records its command line to a log in its working location, that log ends up beside the backslash-named file, at Bin/../RobloxApp.log, and not in Work. So the log path becomes an instance field the test can point somewhere else. The stub path also becomes a shared field so PlaceClient and the new test use the same source.

The fixed 20-second wait is the other problem. The launcher may well not exit on its own, so waiting for exit is the wrong signal. I'll poll every 100 ms, up to 200 times. I stop early once the process has exited or the log file appears. Then I keep the 1500 ms grace so the stub can finish writing, and kill the process only if it is still running. Failures stay bounded at roughly the old limit, and the passing cases get quicker. Because polling watches the log field, retargeting it in the new test also makes the early stop work there.

Since this test writes into the build output folder and the folder above it, cleanup has to live in a Finally block. That block deletes both extractor copies and the log, so later runs and the other tests don't see them. The assertion should check that the logged output contains the exact backslash-named path. That proves the extractor was launched from beside the program, and not from some unrelated place.